The depot movement wrapper's Dispose throws when its underlying object is not a real COM object, such as a managed test double. The file also imports logging namespaces it does not use. Disposal should work for any backing object, and the build should stay clean.

Right now Dispose passes _depoHareket straight to Marshal.ReleaseComObject. That call throws ArgumentException when the argument is not a runtime-callable wrapper. So a wrapper built around a managed implementation of the interface, which is what a unit test would supply, blows up on disposal. Because the disposing flag is not checked, it can blow up on the finalizer thread too. The simplest fix that keeps the current structure is to ask Marshal.IsComObject first and only release when it returns true. I am applying the same one-line guard to the other wrappers, such as the doviz, dinamik depo and toplu fatura wrappers, so they all behave alike.

The NetOpenX.Net.Logging and Logging.Entities imports look unused here, so I am dropping them. Any remaining reference to those namespaces still needs a look. A test should dispose a wrapper built around a non-COM double and expect no exception.